The URL-opening test in OutGameTests captures console output by hand, swapping Console.Out around a Harness.Run call. Other tests, such as the drop-run test, repeat the same boilerplate. The capture should live in one shared place so each test stays short and every test captures output the same way.

Right now the test that sends OpenFaceBookURL, OpenPrivacyPolicyURL and OpenTermsOfServiceURL saves Console.Out, swaps in a StringWriter, runs the harness commands inside try/finally so the real console comes back, and then reads what was printed. That is the only reason the file imports System.IO. The drop-run test has the same block around different commands. PaymentTests already has a helper, Logged, that takes harness commands and returns what they printed as a string. I'll call that helper instead of writing a second one, so the capture logic stays in one place.

After the switch the test gets a plain string, so the assertion drops ToString() but keeps the Replace("\r", "") that smooths over line endings. The System.IO using goes too, since nothing else in the file needs it. The expected three OpenURL lines stay exactly the same, so the test should still check the same output, in the same order.